When a grid port is edited and its GRID_PORT_ID changes, the order-number range filters saved under the old ID stay in the database as orphans. Editing a grid port should clear the filters for both the old and the new ID so stale ranges don't linger.

In the edit path, the mapper copies gridPortModel onto the tracked _gridPort entity, and then I delete grid_port_order_filter rows where GRID_PORT_ID equals gridPortModel.GRID_PORT_ID before re-inserting the submitted filters. If the DTO carries a changed GRID_PORT_ID, that delete only touches the new ID. Rows keyed to the old ID are never removed, so they stay behind and still point at an ID the port no longer uses. Once Map has run, _gridPort already holds the new value, so I have to read the old ID into a local before the Map call.

I keep a single delete and widen its predicate with an OR on the old ID rather than issuing two deletes. When the ID is unchanged, both conditions match the same rows, which is harmless. A test should edit a port with an ID change and existing filters, then assert that no filters remain under the old ID and only the submitted ones exist under the new ID.